The image-viewer UI tests are flaky on Mono when no window manager is running. They check what is on screen by sampling the pixel at the centre of the picture box. Sometimes the picture box stays at its size from before the viewer window shrank, so that centre point lands outside the window and the test waits and then times out, even though the image is shown correctly. I want the on-screen colour check to pass whenever the expected colour really is visible inside the viewer window. That way the red-image and blue-next-image assertions stop failing spuriously.

Right now `ShownColor` takes the picture box's client rectangle in screen coordinates and copies a single pixel from its centre with `CopyFromScreen`. It returns that colour, and the two tests check it inside `ui.WaitUntil` with a 5000 timeout. Both checks test colour channels: red (R > 200, G and B < 60) after opening the first image, and blue after clicking "下一张". Sampling one centre pixel assumes the picture box fits inside its form. Under Mono with no window manager, the picture box occasionally keeps the size it had before the window was reduced. Its centre can then fall beyond the form, where the screen shows whatever lies behind it. The wait then runs out even though the image is drawn.

I want the helper to answer the question the tests actually ask: does the visible part of the viewer show this colour? So I'll replace it with a predicate-based `Shows(PictureBox, Func<Color, bool>)`. It intersects the picture box's screen rectangle with `picture.FindForm().Bounds`, captures that whole region into a bitmap, and scans it on a 4-pixel grid. It returns true as soon as any sampled pixel matches. Passing the colour test in as a lambda keeps each call site as one expression and lets the helper stop early, rather than returning a colour and having callers loop.

I considered forcing the picture box to relayout, or clamping the centre point into the form. Forcing a relayout changes the code under test to suit a test-environment quirk. Clamping still samples just one pixel, which may hit a border or the owner's background. Scanning the intersected area is tolerant and still proves the image is on screen. The stride of 4 keeps `GetPixel` cost reasonable, and the solid-colour test images make missing a match unlikely.

One edge case is an empty intersection. Then `new Bitmap(0, 0)` throws rather than returning false, which only matters if the form and picture box don't overlap at all. I'm accepting that for now, but it may be worth a look. Both existing call sites move to the new helper and nothing else needs changing. What the tests should pin down stays the same: the first image renders red, and after pressing next the display shows blue, both within the wait.